The bay table and bay arrow tests start from SL/B1.dat and SL/B2.txt files written by hand, plus ready-made B1 and B2 surfaces. Their cut, fill and grade values are made up, so the tests can pass even when what the grading form really saves has drifted from what the tables and arrows read. These tests should start from bays graded the way a user grades them, with results the program itself calculated. Each test should also confirm that no dialog came up that it did not expect to answer.

Right now OpenGraded builds the drawing with a Natural surface, B1 and B2 TIN surfaces and two feature lines. It then creates the SL folder and writes a .dat and a .txt file per bay as long hand-typed rows of quoted fields, with cut -4 / -6, fill 5 / 7 and grade -0.5 / -1. J27 checks the Volumes table against those numbers: -4.0, -6.0, a -10.0 total and a -0.8 grade total. Nothing in that chain shows that Save_Grade_Form and Save_Current_Bay_Information would ever write those rows. If either one changes its field order or count, the tests still read the stale layout and stay green.

OutputsLabelsTests already grades bays for real with a private Grade helper. It opens the bay manager, clicks New Bay (Feature Line), picks the bay in Select Object, sets Natural, the first hinge point, hinge Z and grade, then queues a pick for the direction. I want to use that same path here. I don't want to copy it, so I'll move it into the TestDrawing module as a public Sub, which means importing the Forms_Definition alias there. The doc parameter it never used goes away. OutputsLabelsTests then calls TestDrawing.Grade. I'll keep the comment about CommandButton10 being left disabled after J31, because the form is shared across tests.

The drawing needs adjusting for this. New Bay seems to pass over the first two model space items, so I'll put two closed LWPOLYLINEs matching the bay outlines ahead of the feature lines. That also fits the idea that the feature lines were made from polylines. The B1/B2 TIN surfaces probably shouldn't be seeded anymore, since grading should make what it needs. I'll check that it really creates them and that the table and arrow code still finds them. Both bays get hinge Z 101.2 and 1.5 %, towards 30,30 and 70,10, the same directions the old .dat rows held.

Grading can raise dialogs, so Dialogs.Reset and Dialogs.Answer have to run before it, inside OpenGraded rather than in each test. J27 and J29 drop their own calls. I'll also call OpenOutputs before grading, much as OutputsLabelsTests calls BayOutputs before its Grade calls. Probably something the grading path relies on is set up there; I still need to check that. Every test here, including the earlier one near the top of the class, will end by asserting that Dialogs.Unanswered is empty. That way an unexpected message box during grading or output can't slip through.

The expected numbers in J27 change because they now come from the calculation grid. The cut is 0 for B1 and 8.89 for B2, shown as 0.0m3 and 8.9m3, with a total of 8.9 m3 in the preview and the table. The grade column reads 1.5 for both bays, and the total row also reads 1.5. I'll note in the test's summary where the cuts come from, so nobody mistakes them for typed-in values. The earlier assertions in J27 on layer, style "Bays", 5 rows by 3 columns and the "Bay 1" override stay as they are. J29 should hold as well, since its XData check only asks for B1 or B2.

What the tests should pin down: the table text matches what real grading saved, including the total row; the preview cell for the total cut shows the computed value; arrows still attach to the graded bays; and no dialog goes unanswered at any point. If grading ever stops producing a bay's files, or their layout stops matching what the outputs read, these tests should now fail instead of passing quietly on fixtures.